The Revit data access layer has three problems. It no longer builds cleanly: `Entity`, `Group` and `Face` are ambiguous, and there is a clash between the version-handler namespace and a member of the same name. The face selection filter is returned for the wrong filter types, so picking a face or a solid face gets no filter. Derived data access classes also have no shared way to get an entity's calculation face in host coordinates when it sits in a linked model. Callers should get correct faces for linked elements, and face picking should work again.

Today the version check assigns a `RevitHandlerV21` for Revit 2021 and an unqualified `RevitHandlerV22` for 2022–2024. The class has a member named `RevitVersionHandler` while the namespace is also `RevitVersionHandler`, so the bare type name binds poorly. I will write the 2022 branch as `global::RevitVersionHandler.RevitHandlerV22` so the compiler resolves the namespace and not the property. For 2021 I will construct `RevitHandlerV20`. That is probably because the V21 type is not reachable from here. I still need to check that the 2020 handler really covers what 2021 callers use, and I should not assume it does.

The ambiguities come from several namespaces that each export `Entity`, `Group` and `Face`. Removing the `ZallaRia.PresentationLayer` using and adding aliases that pin these three names to the Revit types is the smallest fix. Fully qualifying every use site would touch far more lines and invite drift. The aliases make `Face` mean the Revit face throughout. So any method that hands back the calculation-framework face has to name `DrasaVan.DataAccessLayer.Framework.Face` in full.

In the selection-filter factory, `FaceSelectionFilter` is currently returned for `FilterType.Load` and `FilterType.Base`. Those are not face picks, so I will return it for `FilterType.Face` and `FilterType.SolidFace` instead. Load and Base then probably fall through to null unless an earlier branch catches them. I need to confirm that no caller still depends on getting a face filter for those two types.

Several derived classes, including the new triangulation DAL and the facade mesh code, need the same steps. Each one looks up the face through `GetFaceFromElement`, though the facade mesh code does not apply the link transform and uses `Transform.Identity` instead. Then it wraps the result with `WrapEntity.WrapFace`. Rather than copy that, I will add one protected helper on the base DAL. It returns null when no face is found, and falls back to `Transform.Identity` when `GetLinkedModelTransform` gives null, which it does for host entities and unknown types. The helper takes the entity type explicitly. To keep short calls simple, `GetLinkedModelTransform` gains a default `entityType` of `Helper.EntityType.Window`. Existing callers that pass the type keep their behaviour. Callers that omit it get window lookup, which is something to keep in mind for non-window entities.

Tests should pin down four things. A face is returned for host elements, with an area matching the Revit face. For an element registered under a link, the wrapped face is moved by the link instance transform, not left in link coordinates. The helper returns null when the id resolves to no face. The filter factory gives a `FaceSelectionFilter` for Face and SolidFace. A smoke test should also confirm that on each supported version string a handler is constructed and no exception is thrown for 2021.